Accepting a prescription whose CopyFile action carries literal ASCII content should write that text exactly as given. Ampersands are a risk: single, doubled or trailing ones could be escaped, treated as entities or dropped. Nothing currently guards this, so regressions could silently corrupt written files.

The existing tests drive AutomatedSupportManager through the Prepare, Check and Accept helpers and then inspect the AcceptPrescriptionCompletedEventArgs. None of them checks what a CopyFile action writes when its Source value is marked ascii="true". That path is where ampersands could be mangled, for example by being encoded as "&amp;" or read as the start of an entity. I need to confirm the current behaviour and keep it from changing. Since I am only adding coverage, no production code changes.

The test builds one Action whose Source sits in a CDATA section, so the XML stays well formed, with the text "R&D && more &". That covers an ampersand inside a word, a doubled one and a trailing one. The Destination is a unique temp file given as a file URI through Uri.AbsoluteUri. The test asserts that completed.Error is null, that the file content matches exactly, and then deletes the file.